Choosing a scene or echo in the simple-mode window skips the main window's handling: it gives no unsaved-edit question and leaves the modified flag wrong. It should behave exactly like choosing from the main window's combo boxes, and tests must be able to answer message boxes with OK or Cancel.

The simple mode currently makes its own change. It checks the slot with PrmDataBass.SceneEchoChange, shows its own empty-slot box, and sets and sends the value itself. The main window's unsaved-edit question never runs, and its modified flags are never reset. The fix is to route the choice through the main window's SceneNameComboBox and EchoNameComboBox, through a small public method there. Afterwards the simple mode shows whatever the main window ended up holding. On Cancel, or on an empty slot, that is the old value. The main window also needs a fix: it clears SceneModified and EchoModified before refreshing the views, and that refresh probably resends values that mark the new scene modified again. The clear has to move to after the refresh.

For tests, the existing helper only closes message boxes. It can't choose Cancel, and that answer now matters. I'm adding a test helper that runs an action while a timer answers its message boxes. It clicks each box's AcceptButton for OK or its CancelButton for Cancel and returns the captions, so the count is still available. The existing echo test switches to it. A new test should check that Cancel shows one box and leaves scene 0 with the flag still set, and that OK shows one box, moves to scene 10 and clears the flag.